Two things in the advanced camera need fixing. The 3Dconnexion (SpaceWare) button handling tests incoming button flags against an event's button-code enum, and that is out of step with how the event now describes its buttons, as bit positions. Fit, front, right and top views and the Object, Camera, Target and Helicopter navigation modes should keep responding to their buttons. Several buttons pressed in one event should each still take effect. Separately, other code needs a direct, static way to reach the single camera instance without spelling out the generic singleton lookup itself.

Right now the SpaceWare handler in AdvancedCamera checks `message.buttons` against `(int)SpaceWareEvent.ButtonCode.X` for Htp, Front, Right, Top and Cam1 through Cam4. Each flag runs its own action: `CameraHelper.ZoomToFit`, the `Camera2Front`/`Camera2Right`/`Camera2Top` helpers, or setting `navigateSpaceWareMode` to Object, Camera, Target or Helicopter. The checks are independent `if`s, so one event with several flags set runs several actions, as the comment says. I want to keep that structure exactly.

The need comes from how `SpaceWareEvent` now describes buttons. It gives a bit position for each action, not a ready-made mask enum. So each test becomes `(message.buttons & (1 << position)) != 0`. I'm keeping the same eight branches and the same order, so when both Cam-style mode buttons arrive together the last check still wins, Helicopter over Target and so on, as it does today. I'm using constants named by purpose (fit, front, right, top, object, camera, target, helicopter) rather than Htp or Cam1 to Cam4, so the mapping is readable at the call site. The pairing is Htp to fit, Cam1 to object, Cam2 to camera, Cam3 to target and Cam4 to helicopter. I have to check each position matches what the device actually sends. An off-by-one here would quietly swap views or modes, and nothing would fail to compile.

For the static accessor I'm adding `AdvancedCamera.Instance`, which just forwards to `Singleton<AdvancedCamera>.Instance`. The lifetime behaviour stays whatever the singleton already does. The same pattern appears on `Controller` with `LSingleton`. Call sites that spell out the generic lookup could move to the shorter form, but that is optional. Other files in the same sweep have unrelated cleanups (named arguments, the `IGetEventedProperty` cast, `aux.LSingleton`) that need to compile alongside this one. Any remaining uses of `ButtonCode` elsewhere still need a look.

A test should build a `SpaceWareEvent` with each single bit set and assert the matching action or mode. It should also cover a combined mask, to prove the actions are independent, and a zero mask, to prove nothing changes.